Several test classes each set up accounts in H6DKTOM in their own way: private Konto helpers, hand-written 1-to-99 loops, Select Case blocks, and a Konto5 routine. Only the houses tests have a proper helper. All the suites should share one way of creating an account, so the setup stays consistent and short and cannot drift between classes.

Right now the houses test class owns a Friend Shared NeuesKonto. It first creates H6DKTOM with 99 blank records via SubVKtoMForm/SubVKtoMPutH, but only if the file doesn't exist yet. It then writes one KTO61 record with kurz, ver and MwSt and reloads the table with SubVKtoTLaden. The Auswertungen, ManA, Zahlungen, Mieter and Abrechnung tests duplicate pieces of this. Some of them skip SubVKtoTLaden, so payments are probably checked against a table that was never loaded. I'll move the helper unchanged into the shared Programm module as a Public Sub, next to NeuesHaus and friends. Then every class can call it unqualified. Keeping it in the houses class would have forced callers to qualify it.

The existence check matters for Abrechnung. Its second scenario adds accounts 6 and 7 after Haus() already created the file, so the blank-fill must not wipe accounts 1–4 and 10. ZahlungenTests used to set KTO61 only on accounts with ver > 0. The other records stay blank, which the helper already does. The mwst default of 0 covers the calls that omit it. The existing assertions in each suite should still pass unchanged, and that is what pins the refactor down.